When the payment administrator (Pamcard) cannot be reached, including a freight contract or a trip hangs. The error handler waits for someone to type on the console, and on a server nobody does. The inclusion should fail promptly and report a failure status so the service keeps working. Also, the contract generator is left undisposed when a trip turns out to be already registered.

In both inclusion paths, the one behind InserirContratoFrete and the one behind InserirViagem, the catch block writes "Situacao Dratevio:" and the message to the console. It then calls Console.Read before logging the exception through avaConnection.WriteLineLog. Console.Read blocks until input arrives on standard input. In a service whose stdin is open but never written to, the call never returns and the request stalls. That read looks like leftover debugging, so I am removing it from both catch blocks and keeping the console output and the log lines. Separately, the early return for "Viagem já havia sido cadastrada" skips the contratoFrete.Dispose() at the end of the method, as the existing comment admits. I am adding a Dispose before that return in both methods and dropping the comment.

For the test, I point pef_configuracao's url for a new PEF group at an unreachable local port. I swap Console.In for a reader over an anonymous pipe nobody writes to, which behaves like a server console. Then I run both inclusions on a task and assert it finishes within a bound instead of hanging. Both results should be SituacaoEnvio.Falha with CodigoSituacaoDrateVio 1. Console.In is restored in a finally block.